In the match history, the day's statistics table can be sorted by clicking its column headers: M, W-R-P, Liga, MVP, Gole, Asyst, Odbiory, Ocena. These headers do not sort by the statistic they name. Clicking "Gole", for example, does not put players in order of goals scored. Each header should sort by its own column, in both directions. This should also hold when the day is opened again from the saved history after a restart. Without it, the day's table can't be used to find the top scorer or the best-rated player.

Each header in the day table is drawn by a call to DrawHistoryDaySortHeader with a label, a sort key and a width. The keys passed now run 0 to 7 in the order the columns appear on screen. That key is probably not a screen position. It is probably the stat id the shared sort comparer already uses, where goals, assists, MVP and the rest each have a fixed number. So the positional keys sort by the wrong stat. I still need to check the comparer to confirm the ids.

I could instead make the comparer translate screen positions into stats. I'd rather pass the comparer's own ids directly: M is 2, W-R-P 3, Liga 18, MVP 6, Gole 7, Asyst 8, Odbiory 13, Ocena 19. Then the day table and any other table sharing the comparer use one numbering, and there is no second mapping that can fall out of step. I need to make sure the comparer really handles 18 and 19, since Liga and Ocena are the columns least likely to have existing ids. The widths stay as they are. Odbiory and Ocena still use TourneyWalkoverGrace as their width, which is an unclear choice, but this fix leaves it alone.

For the test, I'll extend the network test where a finished match is reopened from the history in a later start using the same data folder. After opening the match, it clicks "Statystyki dnia", clicks "Gole", then clicks the header again while it shows "Gole▼" to switch to ascending order. The screen should then show "Gole▲", with the joiner's Player row above Gospodarz. The host scored both goals and the joiner scored none, so that order only comes out if the header really sorts by goals.